The web service test suite does not cover several behaviours users rely on. Logging out does not clearly end the session: after Exit the browser may keep the login cookies. It is unproven that a file named without an extension, such as README, can be uploaded, that CopyFile copies into a folder correctly, or that moving a folder onto a same-named one leaves both folders and their records intact. Most importantly, a signed-in user, or a caller who is not signed in, should not be able to read, change or upload into another user's space. Each of these needs a test that fails when it breaks.

The test class drives the service through a small Soap helper that builds an HttpClient over a handler with a fresh CookieContainer, which it does not keep. That is fine for calls, but I cannot check what the server did to the cookies. For Exit I want to assert that the typassword cookie exists after login and that it and tyusername are gone after Exit returns "1". So I keep the container as a public field on Soap and pass that same instance to the handler. The existing tests only use it to send cookies, so they should run as before.

The biggest gap is ownership. In the service today, fileUPLoad looks up the task's path with GetTasksPath and returns -1 only when the path is null or blank. It never checks who is calling, so anyone who knows a task ID can write into that task's .thd file and raise its Loaded count. The service fix loads the login info and refuses a path outside the caller's space with IsOwnPath. The test has to pin down every outcome: an anonymous call gets no result, another user gets "-1", no ws_mine/docs/b.txt.thd0 appears on disk, and UPTasks.Loaded for that ID is still 0. Checking the disk and the database as well as the return value means a check that fails yet still writes will not pass.

The same test then runs the other file calls as a second user against the owner's file. fileDownload should return an empty string. filesDelete should leave the file on disk. RenameFile, MoveFile, NewDir and the Ending of fileCreate should each be "-1". At the end the file must still hold "mine", and the owner's listing must still be just a.txt. Whether each of those methods already refuses this, or needs the same ownership check as fileUPLoad, still needs a look in the service. The test states the behaviour either way.

The fileUPLoad change also locks the Loaded update and the thread merge with TaskLock. Two chunks could otherwise both see the task as complete and merge twice. I am not adding a concurrency test because it would be timing-dependent. The existing two-chunk upload test already covers the merge path under the lock.

The remaining tests cover edge cases. A name without a dot is worth testing because code that splits name and suffix at the last dot probably mishandles it. The test checks both the bytes on disk and the listed size of 7. For CopyFile, the record keeps only the target's folder part, so copying to ws_cpy/more/b.txt actually lands as a.txt in that folder. I assert exactly that, so the listing and the disk agree, and the comment in the test explains why. For the move, docs/sub goes onto arch, which already has a sub. The source file must stay on disk, docs must still list sub with a.txt inside, and arch/sub must stay empty. Losing records or merging silently would both fail.

Each test uses its own user prefix (ws_bye, ws_nodot, ws_cpy, ws_same, ws_mine, ws_other) so they stay independent of one another. The Disk and site.Sql helpers let the tests check the results from outside the service.